The office finder screen and the home screen check for Catalan against two different constants: one reads a short language code under an app-languages group, the other reads a named Catalan constant. Two sources for the same fact can drift apart, and then the Catalan wording of the appointment summary could show on one screen but not on the other. The map/list view mode values are also written in all caps, unlike normal C# naming. I want one agreed way to refer to languages across the Android UI, and view-mode names that follow the usual conventions, with no change in behaviour.

The office finder fragment keeps an `options` field that records whether the map or the list is visible. It starts as `Options.MAP` in `AssingViews`. It switches when the tab position changes (0 is map, 1 is list). `UIChange` reads it to show `listLayout`, `mapLayout` and the two appointment button layouts. The search-reset handlers and the data-binding code also read it. Separately, `SetUpAppointmentInfo` builds the bold "procedure" line one way when the selected language equals `DomainConstants.AppLanguages.ca` and another way otherwise. The home screen makes the same kind of choice in `SetAppointmentTypesSelected`, but it compares against `DomainConstants.Language.LanguageCA`.

The real need is consistency. Two constants stand for Catalan. If their values ever differ, for example a bare code on one side and a longer identifier on the other, one screen quietly falls into the non-Catalan branch. That branch produces the wrong sentence order. Nothing would fail loudly, because `GetSelectedLang()` is only compared for equality. The language model is being consolidated so that the Catalan constant is reached as `Language.LanguageCA` instead of through `DomainConstants`. Loading a language also moves onto `LocalizationExtension`, so the language selector control calls `LocalizationExtension.Load(selectedLanguage)` instead of a method on the language object. I am taking the same opportunity to rename the view-mode values to `Map` and `List`.

I could have left the office finder on `AppLanguages.ca` and only touched the home screen. I could also have kept `DomainConstants.Language` as the single home. But the point is that there is exactly one spelling per language used everywhere in the UI, and that spelling is `Language.LanguageCA`. Keeping an alias around would let the old pattern creep back in. The enum rename is purely cosmetic, but it is easier to do in one pass while I'm editing this file anyway. The number of `Options` comparisons here is small and entirely mechanical.

On edge cases, the tab handler only handles positions 0 and 1, and that stays as it is. The initial value is still map, so a freshly created fragment still shows the map and its appointment buttons only in the appointment process. The back/reset handlers still clear `editSearchList` only in list mode. In `SetUpAppointmentInfo`, the thing I must confirm is that `Language.LanguageCA` carries the same value that `GetSelectedLang()` returns for Catalan. If it doesn't, the Catalan branch becomes dead code. That is probably fine given the home screen already relied on the named constant, but I'll check it.

Beyond this fragment, the declaration of `Options` needs its members renamed, wherever it lives. Any other references to `MAP`/`LIST`, `DomainConstants.AppLanguages` or `DomainConstants.Language` elsewhere in the project need updating, which is why the home screen changes too. The `Language` type also needs to be reachable from these namespaces, which probably means a using directive here. Once nothing references `AppLanguages` any more, it is probably safe to remove, but I'll search before deleting it.

A test should pin down the following. With Catalan selected, the office finder's type text and the home screen's selected-appointment text both use the Catalan formatting branch. With another language they both use the default branch. Switching tabs toggles `listLayout` and `mapLayout` as before, and the appointment button layouts appear only when the process is an appointment and the matching mode is active. Changing language through the selector loads the new strings before `LanguageChanged` fires, so listeners read the new language.